In the preset tests for the cockpit, the same JSON cockpit configuration (a buttons list whose only element is the settings button) is written out as an identical escaped string literal in two tests. That duplication makes the tests harder to read, and anyone editing the configuration has to remember to change both copies. I want the configuration defined once, with a short description of what it means, and both tests using it. Test behaviour stays the same.

JobsCDEPresetTests has, among its tests, TheListedSettingsButtonOpensThePresetsAndSendsTheirState and TheHeldPlusRaisesAValueThatCloseWarnsOfUntilSavePostsIt. Each one passes ConfiguredCockpit the same literal: a "buttons" key whose elements list holds one entry keyed "settings". The escaped JSON is noisy to read inline, and its purpose (list the settings button so the presets' settings panel can be opened) goes unstated. If the configuration shape ever changes, both copies need the same edit.

I'll add a private const string on the class, named Settings, with a summary comment saying it is a cockpit configuration listing the settings button that opens the presets' settings. Both calls will then read ConfiguredCockpit(Settings). A const suits this because the value is a compile-time string literal. I'm keeping it inside JobsCDEPresetTests, not moving it to the JobsCDETest base class, because these two tests are the only ones in this class that use it. Other test classes may use similar literals, but that needs a separate look. The string content stays character-for-character the same, so each test still hands ConfiguredCockpit the same input. No new test is needed. The existing tests passing unchanged is the check that nothing shifted.